Several methods in the Kazuya enemy script use local names that are vague or misleading: `st2`, `po`, `f`, `stream` and `target`. In the floor-planting code, a local `sole` hides the field of the same name, so the field has to be written as `this.sole`. That makes the foot-offset formula hard to read and easy to get wrong when editing. These locals should get names that say what they hold: the locomotion clip, the model's parent, its home position, the lowest contact, the active fist and the hold point. Nothing the game does should change.

This is a readability pass over a few locals, and behaviour must stay identical. Some of the current names tell the reader nothing. In the locomotion update, `st2` holds the chosen clip name ("Idle", "Run" or "WalkF"). That name is then used to start the clip and to scale `anim[...].speed`, clamped to 0.5–1.6 for running and 0.5–1.8 for walking. In the arc code, `stream` starts as `handR` and switches to `handL` for the last hit before it goes to `fx.EwgfArcs`. What it holds is a fist, not a stream. In the throw hold, `target` is the point 0.4 m times scale below the right hand, and the body is pulled toward it at 14 times the gap, capped at 25 m/s. "target" is a name that could just as easily mean the thrown enemy or an attack target.

The floor-planting method is the real motivation. `po` is `model.parent` and `f` is `po.TransformPoint(modelHome)`, and neither name says so. Worse, the loop that finds the lowest contact height stores it in a local called `sole`. That local shadows the class field `sole`, which is the sole-height offset. So the key line is written as `sole - this.sole - planted`. The same word means two things in one expression, and the sign of each term only makes sense once you notice the `this.`. Anyone adjusting the foot offset later could easily drop the `this.` and silently subtract the wrong value.

I considered renaming the field instead, but it is probably read from other places, perhaps set up during model setup. Renaming the local keeps the change inside one method. So the local becomes `lowest`, and the expression reads `lowest - sole - planted`, with `sole` meaning the field everywhere. The worked example in the comment already uses "sole 0.05" for the offset, so it stays correct without edits. `po` becomes `parent` and `f` becomes `home`. The others become `loco`, `fist` and `holdAt`.

Each new name must not collide with anything already in scope. `home` sits next to the field `modelHome` but is distinct from it. `loco` sits next to `locoMoving` and is also distinct. `parent` needs a quick check that the class has no member by that name. As a local it would shadow such a member, and `model.parent` is still written explicitly on the right-hand side. I also need to check that `fist` and `holdAt` are not existing fields or properties, because that would just recreate the shadowing I am removing. Each rename covers every use of the variable within its method: the raycast origin, the tilt check, both position assignments, the `IsPlaying` and `Play` calls, both `anim[...]` lookups, and the `EwgfArcs` call.

Nothing outside these methods should need to change. The locals are not captured by lambdas and are not passed by name anywhere. The RPCs and the network code do not touch them. The comments around them describe values, not identifiers, so they still read correctly.

For verification, the main check is that the project compiles with no new shadowing warnings. After that, play the same situations and compare them with before. The model should still stay planted on floors and ease to new ones. A floor more than 1.5 m from the last one should still be taken at once. The model should still snap to home when it is held or tilted past 20 degrees. Walk and run should switch at the same speed. The arcs should still jump to the left fist in the window 39 frames before the last hit. A held enemy should still follow the right hand. If a test can drive the planting math directly, it should pin down the documented example: model at 0.2, lowest contact at 0.25, sole 0.05 and floor 0 give a target height of 0.0 before easing.